LIKE expressions do not match correctly. When a pattern splits into pieces, a piece followed by '%' is labelled with the "only underscores" code, so "any text" is not told apart from that case. The trailing piece also carries whatever code happens to be the default. LIKE filters should honour '_' as one character and '%' as any text.

The splitter in the expressions namespace walks the pattern. At each '_' or '%' it adds a Left or Middle piece to LikeList, and at the end it adds a Right piece. For the code it casts a ternary: 0 (Single) for '_', otherwise LikeCode.OnlyUnderscores. The enum has only those two values, so there is no honest name for "followed by any text". '%' borrows OnlyUnderscores, which elsewhere means a pattern of literals and '_' only. The Right piece never sets LikeCode, so it silently takes the enum's 0 value.

The enum becomes None = 0, Single, Multiple, OnlyUnderscores. Left and Middle pieces then get Single for '_' and Multiple for anything else, with no casts. Because 0 now means None, the Right piece can no longer rely on the default. I set it to Multiple explicitly. The matcher that reads LikeCode still needs a look, since any check it does against OnlyUnderscores or 0 shifts meaning with the new values. Tests should cover 'A%', '%B', 'A_C', '%B%' and a mixed '_%' pattern.